The distribution-box (분전함) command send in LightControl calls a C2V-specific send routine. It should go through the call-box path so control commands reach the box correctly. Unused using directives such as CallOverLap, Class_ADOdb and LightControl.CallControlProc should also be dropped so the file builds cleanly against the trimmed references.

Right now the send routine builds CDMA_Ret from registry key 56: false when the key reads "Y", true for any other value. It then hands that flag, insChar, the phone number from textBox_PNumber, cbid, tmpstr, cmd, company, the literal "분전함" and cmdstring to MyCallForControlProc.CommandSendProcess_C2V. I want the same arguments to go to CommandSendProcess_CB. I am not changing the argument list or the way CDMA_Ret is derived, because the new entry point should take the same shape. I still need to confirm that CommandSendProcess_CB exists with a matching signature on whatever type MyCallForControlProc is.

Other files in this pass are also removing stale usings, so I remove LightControl.CallControlProc, CallOverLap and Class_ADOdb here. I still need to check that nothing in this file depends on those namespaces. MyCallForControlProc in particular probably resolves through another namespace, and if it does not, the build will fail. A test should check that a distribution-box command goes through the CB routine with an unchanged CDMA_Ret flag for both the "Y" and non-"Y" registry values.